The dictionary comparison helper names its two enumerators `_A` and `_B`. These names say nothing about what they hold and make the loop hard to read. I want clearer names so the comparison reads plainly, and its behaviour must stay exactly as it is now.

The method first checks that `dic1` and `dic2` have the same `Count`. If both are non-empty, it gets an enumerator from each and walks them together in a do/while loop. On each pass it compares `Current.Key` and `Current.Value` with `!=`, and sets `ret` to false and breaks on any mismatch. The loop continues while both `MoveNext()` calls return true. The underscore-capital names `_A` and `_B` are unclear and read like fields. They hide the fact that each one is the enumerator of the matching dictionary.

I am only renaming them to `enumerator1` and `enumerator2`, numbered to match `dic1` and `dic2`. I am not changing the loop's structure, the comparisons or the order of the `MoveNext` calls, so the method behaves the same. Both variables are local to this block, so nothing elsewhere needs to change. Whether the loop logic itself is correct is a separate question. If a test is added, it should pin down the current results for equal-count and different-count dictionaries, so that it confirms the rename changed nothing.